When a road-block challenge is restarted after a continue, obstacles that were hidden during the previous attempt stay hidden and never take part again. Every obstacle under AllObstacleParent should be visible and armed each time the challenge starts, so a retry plays the same as a first run.

In StartChallenge, after base.StartChallenge, the code collects obstacles with GetComponentsInChildren<RoadBlockObstacle>() and gives each one MC_Centre = this, because their triggers do nothing while it is null. The overload without arguments skips inactive objects. An obstacle that a continue has hidden (probably deactivated so the player can go on) therefore drops out of AllObstacleArray. It gets no centre and is never shown again. That is the cause of the stale hidden obstacles on retry.

I pass true so inactive children are included, and I call SetActive(true) on each one inside the same loop that assigns MC_Centre. This fits better than tracking the hidden ones separately, because the loop already visits every obstacle, and it matches how AllWall is re-enabled just after. The comment needs to say that a hidden obstacle shows again. A test should hide an obstacle, restart the challenge, and check that the obstacle is active with a non-null MC_Centre.